When the player reaches the goal score in the jackpot tutorial, their game status is set to a win rather than to a finished game. Closing the tutorial's result popup should reliably stop the tutorial timer and restart the app. Both the end status and the close behaviour need fixing.

Today, when `_playerModel.TotalScore >= GoalScore`, the tutorial writes `GameStatus.WIN` into the player's `GAME_STATUS` variable. Other code reads a player's finish from `GameStatus.FINISH`; the tournament model, for example, counts players whose status equals FINISH. So the tutorial should write FINISH for consistency. The comparison stays as it is, so reaching the goal exactly still counts.

The close handler is an `Action<bool>` that ignores its argument and is passed in the fifth slot of `GameplayResultDialog.Settings`, with null in the sixth. That slot probably serves a different button with a bool result, so the handler that stops the timer and dispatches the restart is likely tied to the wrong action. I'll turn it into a plain `Action` and move it to the sixth slot, which is probably the close callback, leaving the fifth null. I still need to check the Settings constructor to confirm what each slot means and that nothing else relies on the old order. A test should check that reaching the goal score sets the status to FINISH and that closing the popup runs the timer-stop-and-restart path.